Some tests in GiuntureTests send the alert email, which goes through a SOAP proxy. Under Mono that proxy replaces the configuration that ConfigurationManager reads. Tests that run afterwards then see the wrong configuration and fail depending on order. Each test should leave the configuration as it found it.

GiuntureTests exercises the 002 work items through the main window tree and the login. Some of those paths trigger the alert email, which goes through a SOAP proxy. Under Mono, building that proxy swaps out the configuration system behind ConfigurationManager, as noted for ServiziTests, and nothing in this class puts it back. Later tests that rely on app settings or connection strings then read the wrong configuration.

xUnit makes a new instance of the class for each test and calls Dispose when the test ends. So I make the class IDisposable. In a field initializer I capture the value of the private static "configSystem" field on ConfigurationManager, found by reflection, and Dispose writes it back. This covers every test without touching each one. The FieldInfo may be null on a runtime that names the field differently, so I use null-conditional calls and the restore does nothing there instead of throwing. To check it, a test that sends the alert should be followed by one that reads ConfigurationManager settings and gets the original values.